In the placement rules window a rule set's category can be shown but not changed, and there is no way to pick the services or part materials that placement matches a fabrication part by. A user setting up a rule needs to choose the category, then choose services from that category, then choose part materials for each service rule. All of these choices must land in the saved rule model. Switching to another category should drop the services picked for the old one and switch the rule to the matching condition type. Without this, rules built in the window cannot match parts.

Today the rule set view model's Category is a read-only pass-through to Rules.Category, and nothing in the view model exposes services or part materials. The window can only display what the model already holds. Placement reads the category, services and part materials from the model, so the window has no way of producing a rule that matches anything.

I am making Category settable. Setting it writes Rules.Category and resets Rules.Services to an empty list, because services belong to a category. It then raises change notifications for everything derived from the category: ConditionsTypes, IsDuctRule, PossibleServices, Services, ServiceRules and ParametersRules. ConditionsTypes comes from FabSettings.ConditionsCategories, taking the first entry whose possible categories contain the category. If none does, it falls back to Services.

The combo box works in MultiSearchComboBoxItem, so PossibleServices and Services map FabService to those items by Id, Name and Abbreviation. The Services setter does not keep the items it is given. It takes their ids and looks them up again in FabSettings.GetPossibleServices(Category). That way the model holds the real FabService objects, and an id from another category is dropped rather than stored. On the per-rule view model, PossiblePartMaterials and PartMaterials work the same way through FabSettings.GetPartMaterials(Parent.Category, Parent.Model.Services). Because of that dependency, the Services setter also notifies ServiceRules, so the part materials offered follow the chosen services. This lookup-by-id approach leans on a few pieces I should confirm: GetPossibleServices, GetPartMaterials and the ServiceRules/ParametersRules properties. They are probably already there on FabSettings and the view model.

The test should go through the public view model surface, the way the window would. It builds a FabSettings with one category carrying a service that has two part materials, with that category under Services conditions and a second one under Parameters. It adds a rule with AddRuleCommand, sets the category, selects all possible services, and picks only Steel on the single service rule. Then it asserts that the model holds the category, exactly the water service, and exactly the steel material, and that ConditionsTypes is Services. Last, it switches to the parameters category and checks that ConditionsTypes becomes Parameters and the model's services are empty.